When an activity's reward has more than four resource items, the reward display in NewActItem overruns its slots. It indexes spriteList and labelsList past their ends, or fills slots meant for other items. Resource rewards should take at most the first four slots, matching how item rewards are capped, so the panel renders without errors.

Right now the resource loop in NewActItem walks every entry in temp.reward.resItems. For each one it calls ActivityData.GetResType, then activates spriteList[i] and sets its name and spriteName. The existing comment already admits the assumption: there is no limit of four, so the UI lists must hold at least as many entries as there are resItems. A reward with more resource entries than slots throws an out-of-range error. The item rewards below are capped at four, so the two paths behave differently.

The smallest fix is to add i < 4 to the loop condition, alongside the Count check, and rewrite the comment to say resource rewards take the first slots, at most four, like the item loop. I could bound by spriteList.Count instead. But the item loop uses four, and keeping the same cap is probably what the layout expects. I also need to check how counts and the item loop's starting slot depend on the number of resource entries. If counts grows inside this loop, it now stops at four. A test should check that five resItems activate only the first four slots and raise no exception, and that fewer than four still show correctly.